When a database backup task runs, the dump is versioned and synchronized, but the cloud never gets it as the item's SQL file with one version per run. The upload therefore has no cloud file and version to attach to. Each run should register its dump with the cloud so that the backup can be traced there.

Right now the runner versions the backup with VersionDatabaseBackupAsync and then hands the file and version straight to SynchronizeDatabaseBackupAsync. Nothing makes sure the backup file has a cloud-side record. The cloud models the dump as one SQL file per item, with a new version added on each run, so the upload has nothing to point at. The fix goes between versioning and synchronizing. If backupFile.CloudId is null, I create the SQL file for the item, store the returned id on the file and persist it through _fileRepository so later runs reuse it. Then I create a version carrying the file's name and path, along with the version's VersionLength, RealLength and VersionType as a string.

I do this before synchronizing because the upload goes to that version. Creating the file only once matters: creating it again on every run would duplicate files in the cloud. The item-to-request mappings also need to send CloudId and DbName, and the create-request mapping also the task's cloud id, because the cloud id is what identifies the item remotely. A test should run the same task twice and check three things: one cloud file is created, two versions are created, and CloudId is saved after the first run.